A BatchAssetLoader that is run a second time, for example after one more asset is added, does not wait for its new loads. isDone, progress and error are still left over from the first run. Callers that poll isDone therefore move on before the assets are loaded. A restarted batch should read as freshly loading until its own run has finished.

StartLoad only checks that asycLoadingTask is null before it creates and starts a new Loading coroutine. It never resets isDone, progress or error. After a first run isDone stays true, so a caller waiting on it, probably like BattleManager.StartLoader does, returns at once on the second run and can still see the old error. Resetting those three fields at the point where a new task really starts seems right. Putting the reset in Clear instead would couple it to a separate call that callers may skip.

There is also an ordering problem at the end of Loading. Done is called before isLoading is set to false. If Done's handler restarts the batch, the trailing assignment would mark the new run as not loading. I will clear isLoading before calling Done. A test should run a batch, add an asset, call Clear and StartLoad again, then wait on isDone. It should check that error is empty and that the new asset's content has actually loaded.